The generated interop wrappers for the JSON converters copy a native result pointer into a second local, such as `__returnValue`, and do nothing else with that copy. This clutters every method that returns an object. Please remove the redundant copies so these wrappers read directly, with no change in behaviour.

In DefaultICollectionConverter the method calls into native code and captures `__result`. It then calls `Il2CppException.RaiseExceptionIfNecessary(__exception)` and assigns `__result` to `__returnValue`, which is used only for the zero check and the `Il2CppObjectPool.Get<Il2CppSystem.Collections.IEnumerable>` call. Nothing else writes to either variable, so the alias adds nothing. The same pattern appears in the other JSON wrappers: `intPtr2` and `intPtr3` in the enumerator code, the array and derived-enumerable converters, and the `intPtr` copies in the JsonNamingPolicy static getters.

I'll drop the alias and use `__result` directly in both the comparison and the pool lookup. The null-for-zero rule stays, and so does the ordering, with the exception check still running before the result is read. I'm not restructuring the conditional or the surrounding comments, because a minimal edit keeps the review easy across files. Other wrappers not yet touched probably carry the same idiom and still need checking. A test should confirm that a zero pointer still gives null and that a non-zero pointer still returns the pooled wrapper.